The chat client can only reach one database: the machine address and share path are written directly into the form's code, three times. It can't be moved to another machine or share, and it can't be pointed at a scratch copy for testing, without editing and rebuilding. The database location should be configurable outside the code, with a sensible default.

Today `getmsg`, `Button2_Click` and `Button1_Click` each build their own `OleDbConnection` from the same literal. That literal uses the Jet 4.0 provider and a UNC path to a fixed network share. Joining, sending and timer polling therefore all depend on that one share existing. Moving the database means editing three spots, and nothing can run against a throwaway database. Pulling the literal into a shared constant would remove the repetition but still require a rebuild. So I'll read an application setting, `My.Settings.chatConnectionString`, in all three places.

Other parts of the project also need changes. The settings entry has to be created, with a default that points at `chat.mdb` in the working folder rather than the share. Deployments that used the share will then need the setting overridden in their config. A relative path resolves against the current directory, so the tests must set that folder deliberately. Tests should build a fresh database from `chat.sql` in a temporary working folder and cover three things. Joining shows every earlier row. Sending stores the row under the typed name and shows it at once. Another client's row appears only on a later poll, and appears only once.